The friend tests carry comments that open with short labels such as "F1", "F3" or "F6". Some comments are nothing but the label, and in others the label comes before the real description. These codes point to an outside feature list that a reader of the tests cannot see, so they tell the reader nothing and can go stale. The comments above the tests should describe only the behaviour being tested, in plain words. The shop tests have the same kind of "S" labels and need the same cleanup.

Each friend test has a comment above its [Fact] attribute that starts with a feature code. For FriendListShowsTheAcceptedFriendsCount, SearchedPlayerGetsAFriendRequest and AcceptingAndRejectingSetTheStateAndTheCooldown, the comment is only "// F1", "// F3" or "// F5". The test name already says more than that, so I will delete those lines outright. The other comments, like "F2: one gift a day per friend…" or "F6: only the confirm button deletes.", hold a useful sentence after the label. For those I will remove the prefix and capitalise the first word, so "F4: the search tab shows five recommendations…" becomes "The search tab shows five recommendations…".

I could instead replace the codes with a short key at the top of the file, or turn them into trait attributes. But nothing in the test code reads them, and they are bare labels whose meaning is not spelled out anywhere in the code. Plain sentences that stand on their own are simpler and age better. I am keeping the wording of each sentence exactly as it is, so the facts they state stay put: fp_gift, five recommendations, hours rounded up, gear not in my item bag.

The shop tests use "S1"–"S5" the same way. They get the same treatment in the same pass, so the two files stay consistent, and other test files probably follow the same pattern. Only comments change, so test behaviour is untouched and no new test is needed. I still need to check that the suite builds and that no labelled comment is left behind.